The missile world object still uses throwaway local names: obj for the strike thing, item for a regex match, and text and text2 for the two quest signals it sends. With those names, the quest-signal logic is hard to follow. A reader has to trace each one back to see that one holds an "AllEnemiesDefeated" signal and the other a "Destroyed" signal. The rest of the Dominant code is being renamed the same way. I want these locals to say what they hold, with no change at all to behaviour, signal order or which signal wins.

In the part that lands the strike, the code makes a KurinDictator_Strike from "Kurin_Dictator_Missile_Strike" and passes it to SkyfallerMaker.SpawnSkyfaller with the "Kurin_Dictator_Missile_Incoming" def. The local is called obj, which says nothing. DebugPossibleSignals runs a regex over the quest's saved debug XML and yields group 1 of each match, but its loop variable is item. Later, for each quest, the code takes the distinct possible signals. If one contains "AllEnemiesDefeated" it sends that and continues. Otherwise it sends the first one containing "Destroyed", as long as that is non-empty. Those two values are named text and text2. The comment already explains the precedence, but the names hide it.

What's needed is readability only. I'll rename obj to strike, item to match, text to defeatedSignal, and text2 to destroyedSignal. I considered pulling the two LINQ queries into a helper that takes a keyword. That would change the structure, and it would also tempt me to make the two null checks the same. They differ today: a plain null check on the first, string.IsNullOrEmpty on the second. I'm keeping them as they are so nothing changes in behaviour.

Edge cases stay as they are. The continue after the defeated signal still stops a second signal going out for the same quest. FirstOrDefault over Distinct still picks the first match in regex order. DebugPossibleSignals is still a lazy iterator that runs twice per quest when no defeated signal is found. The regex pattern itself is unchanged. None of the new names clash with fields or other locals in these scopes, although match should probably be checked against nothing else named Match in scope. It is typed explicitly, so that should be fine.

Other files in the Dominant code get the same treatment: the vehicle pawn, the load work giver, and the launch method's parameters. Those renames are local, except the LaunchDICKtator parameters, and since C# callers could use named arguments, their call sites need a quick look. There is nothing to test for this file beyond compiling it and checking that a missile strike on a quest site still sends the defeated signal ahead of the destroyed signal.